The dubbing screen shows a "Doblaje X de Y" clip counter and hides or shows the submit button every frame, depending on the current clip index and whether the dub text is blank. We want both gone: no counter, and a submit button that just stays as laid out in the scene.

Today DubVideoUi keeps a serialized _clipCountText. Each time a clip is set up, it is filled with "Doblaje " plus _movieIndex + 1, " de ", and _movies.Count. Separately, Update runs every frame and sets the submit button's GameObject active only when _movieIndex is below _movies.Count and the trimmed _dubInput text is not empty. I am dropping both. The field and the line that writes it go. Update goes entirely instead of being trimmed, because the button toggle is the only thing it does. Awake keeps wiring _submitButton.onClick to SubmitDub.

Two follow-ups. Without the toggle, the button can be clicked while the input is blank or after the last clip. SubmitDub probably needs a check that it copes with both cases. The scene and prefab probably still reference the counter text object, so that needs cleaning up there. The programs test that waited for "Doblaje 1 de 1" has to stop asserting it. After this, the test should only pin down that the game starts without that text being required.